The graphing code in the PRIVARA.Graphics namespace still refers to the old `LogSubsysEnum.Graphing` subsystem name. The logging enum is being reorganised so that each area of the application logs under one agreed subsystem name, and graph-related messages should now be tagged as the graphics subsystem. Right now the projection-drawing code no longer lines up with that scheme, and until it does, the project won't build cleanly against the updated enum. Errors from failed OpenCase/CloseCase calls and X/Y count mismatches need to show up under the graphics subsystem, with their text and severity unchanged.

This file holds the projection-drawing code: DrawRTProjections, DrawScenarioQualifier, DrawIncRecomp, DrawBaseQualifier, and two spots that check whether the X values match the plotted Y values. Each of these logs on failure. The OpenCase and CloseCase failure paths call `LogCl.Instance.GraphLogError` with a message built from `CaseEco.Instance.LastError`, a `true` flag, `LogSubsysEnum.Graphing` and `LogLevelEnum.Error`. The two count checks call `LogCl.Instance.DbgError` with `LogSubsysEnum.Graphing`, the label "Load_Data.DrawStreamCat" and the text "XValue and YValue count do not match".

The need comes from the logging subsystem enum being renamed and consolidated. Other files moving in step show the pattern. `Graphing` and `Graphs` both become `Graphics`. `DBS` becomes `Database`, `DbTableIo` becomes `DataLayer`, and `Assets` becomes `GUI` in another drawing file. The `RecordStatus` values are renamed as well. So `LogSubsysEnum.Graphics` is the name graph code should use now. Once the old member goes away, this file fails to compile until it is updated.

In this file the change is purely mechanical. I swap the subsystem argument in the eight call sites from `Graphing` to `Graphics` and touch nothing else. I keep the message strings, the boolean argument and the `LogLevelEnum.Error` level exactly as they are. I considered also correcting the "Load_Data.DrawStreamCat" label, which looks copied from elsewhere and doesn't match the method it sits in, but that would widen the scope. I considered leaving an alias for `Graphing` in the enum so old code keeps compiling, but that would undercut the consolidation, since two names would again mean one subsystem. Elsewhere in this wider effort, two call sites also lower their level from `Trace` to `Debug`. Nothing here uses `Trace`, so no level changes are needed in this file.

The edge cases are few. The OpenCase failure in DrawRTProjections appears in two branches, and both must be updated. The DrawScenarioQualifier CloseCase failure also appears twice. If I miss any single call site, the build breaks, so the compiler will flag anything I overlook. I also need to check whether `Graphics` collides with any `using` alias or type named Graphics inside the PRIVARA.Graphics namespace. Because the reference is fully qualified as `LogSubsysEnum.Graphics`, it is probably fine, but it deserves a look.

Other code has to change alongside this. Every remaining reference to `Graphing`, `Graphs`, `DBS`, `DbTableIo` and `Assets` across the solution must move to the new names, and so must the renamed `RecordStatus` members. Any log filtering or configuration keyed on the old subsystem names, such as settings files or whatever maps the enum to text, probably needs checking so graph messages aren't silently dropped or miscategorised.

For tests, the useful thing to pin down is that when a case fails to open or close during projection drawing, the logged entry carries the graphics subsystem and the error level, and its text still includes the EcoEngine LastError. A mismatch between the X and Y counts should likewise produce a debug error tagged as graphics. Beyond that, a successful build of the whole solution confirms that no references to the old names remain.